Three terminal administration commands report the wrong outcome. When a user's time zone is set, a terminal that is offline is not reported: the admin is told every terminal was updated, and a terminal that fails early can stop the remaining terminals from being updated at all. When a terminal's time zone is set, a restricted-time-zone entry stored as "0" (meaning no restriction) is treated as a real restriction. When terminal parameters are malformed or have too few fields, the admin is told they were applied. Admins need truthful feedback so they can retry or fix terminals.

In the time zone code, the per-device loop accumulates `alright = alright && SetUserScheduleInDevice(...)`. Once one device fails, the short-circuit skips every device after it, so one bad terminal blocks the rest. The per-device routines also carry on quietly when `dc.Connected` is still false after `InitSDK()`, so an offline terminal never counts as a failure. I'll evaluate `SetUserScheduleInDevice` first and `&&` the running result afterwards. I'll also set `retval = false` when the device stays disconnected. Then a terminal that is not connected shows up to the admin as a `UserTimezoneStatus_SC` naming that device before the final one with `Last` set. That is probably how the status sender reports failed devices; I still need to confirm it sends the device id in `User`.

For the restricted time zone, `GetFirstDeviceRestrictTimezone` is compared only against the all-zero GUID. A row whose time zone is "0" therefore gets loaded as an access time zone, and the wrong number ends up in `userSchedules`. I'll treat "0" and "-1" like the empty GUID. This is better than changing what the lookup returns, because other callers may depend on that.

For terminal parameters, the catch in `SetSystemInfo` logs the exception and then returns true. Bad input such as "sim" where a boolean belongs, or a list with only two fields, probably throws while parsing and is still acknowledged as success. Returning false there lets the existing "Não foi possível alterar a configuração!" acknowledgement reach the admin.

The tests should pin down these behaviours. An extra device is registered but never started, so it stays offline. A `SetUserTimeZone` command must still send "usertz 7 3" to the live terminal. The admin must then receive a status naming the offline device, followed by the one marked `Last`. A `DevicesRestrictTimezones` row with "0" must not stop `SetDeviceTimeZone` from sending "usertz 7 5". Both malformed parameter strings must be acknowledged with the failure message, and the later `GetTerminalParameters` check must still pass.